World decoration from biome cell data has two problems. If a model name in the biome data doesn't match any prefab, generation crashes on a null prefab instead of skipping it. And when a decoration footprint spills into a neighbouring chunk, the check of that chunk's deco-allowed state reads the wrong cell. It should read the matching position inside the neighbour. Both problems corrupt or abort world generation.

In the prefab branch I call prefabDecorator.GetPrefab(pme.m_sModelName) and then CopyIntoLocal on the result right away. A name that the decorator doesn't know, perhaps a stale or mistyped entry in the biome data, probably comes back as null and throws there. I want to guard only the copy. SetDecoAllowedAt(i, j, EnumDecoAllowed.NoBigNoSmall) still runs after it, so the cell stays marked the same way either way. I don't want to change reservation behaviour as part of a crash fix. Whether a missing prefab should also be logged is a separate question.

In the footprint scan, when x2 or z2 reaches 16 the code switches to cXp1Z, cXZp1 or cXp1Zp1 but then resets the overflowing coordinate to 0, as the existing comment says. Every overflowing cell therefore collapses onto the neighbour's first row or column, and GetDecoAllowedAt checks the wrong spot. The fix is to subtract 16 so the position wraps into the neighbour. The branches only pick one neighbour chunk in each direction, so this is correct only if x2 and z2 stay below 32. I should confirm the footprint size limits that. Negative offsets don't look handled in this branch, so I should also check whether they can reach it.

A test should place a multi-cell decoration near the +X/+Z edge with a blocked cell deeper in the neighbour than index 0, and check that the blocked cell is honoured. A second test should use an unknown model name and check that generation completes.